The logic compiler code that emits call frames and handles tag data is full of bare numbers: register indices 1 and 2, table numbers 1, 2, 5 and 100, and unit codes 1, 3 and 7. Readers have to remember what each number means, and the comments repeat it in prose ("Table 100 marks local variables", "unless the unit is 7 (Float)"). I want these comparisons and arguments to say what they mean by name, and a needless local copy of the name string dropped, so the code is easier to review and safer to edit. The compiled output must not change in any way.

Today the emitter pushes register 2 with MakePush before a call, and in both return-frame branches it calls MakeSub with register 1 as the destination and register 2 as the base. The external-function check treats table numbers 1 and 2 as one group, where unit 1 means a built-in access. Every other table counts unit 3 as built-in. On newer firmware the external read picks DWordType unless the unit is 7, while on old firmware it picks FloatType. Local variables are spotted by table 100, both when the address is shifted by objList.nStartLocalMemPos and when the kind name "LOCAL" is returned instead of indexing KindForm. GetAddress sends table 5 to SystemMemory. The numbers are correct, but nothing in the code ties them to their meaning.

My plan is to replace each literal with a named enum member cast to the type the call site already uses. Register arguments take a float cast (RegisterID.RBP for 2, RegisterID.RSP for 1), because MakePush and MakeSub take a float operand. Tag fields nTableNo and nUnit are compared with byte casts (PointKind.I, Q, LOCAL; UnitKind.Bool, Word, Float). The int parameters in GetAddress and the kind-name lookup take int casts (PointKind.SYSTEM, PointKind.LOCAL). I keep the casts explicit so that no comparison changes type or overload. Another option is a set of private constants inside this class. I reject that because the same numbers show up across the codebase, and the other files touched alongside this one use the same enums, for example PointKind.M for table 6, UnitKind.DWord, Int and Byte in the debug write dialog, and RegisterID.RBP in the function-call emitter. One shared vocabulary beats several local ones.

The main risk is a value mismatch, since a wrong enum value would quietly change the generated code. Before I rely on them, I need to confirm that RegisterID.RSP is 1 and RBP is 2, that PointKind.I, Q, SYSTEM, M and LOCAL are 1, 2, 5, 6 and 100, and that UnitKind.Bool, Byte, Word, DWord, Int and Float are 1, 2, 3, 5, 6 and 7. I also need to check that PointKind.LOCAL at 100 fits in a byte, and that the enums' underlying types allow these casts without any surprise. Everything else in the changed statements stays as it is: nRetCodeSize of 8 or 12 (12 or 16 when nCount is positive), the operand modes, and the order of the pushes.

In the two SYSTEM branches that resolve a name, strName is copied into strKind only to be passed to SystemMemory.Get. I pass strName directly. The null check and the error path after it stay the same.

Beyond this file, the same substitution goes into the function-call emitter (its RBP push, the RR draw-point lookup, and the FunctionCode range check in place of 19 and 91), the debug write path, the memory list's system-sync setup and M-table filter, and the user-function debug tag collection. A few redundant casts and a poorly named CommaBlockString local are tidied there too. Any remaining bare table or unit numbers elsewhere still need a look so the naming stays consistent. The comments that spell out "100" or "7" can stay, since they still describe the values, though they could later refer to the names instead.

A test should pin down that compiling a representative program, with local variables, system points, I/Q bit and word access, float and non-float external reads, and calls with and without array arguments, gives byte-identical fileDat and identical fileAsm output before and after. Smaller checks should confirm that the kind-name lookup still returns "LOCAL" for table 100 and indexes KindForm for other tables, and that GetAddress still resolves system names for table 5.